The EventTypes members have inconsistent legacy names. Some are all caps, like SIM_EVENT_TMED, CANCEL and NEWCHECK. Some carry a SimEvent prefix, like SimEventPostMi, and one is lower case, rxmsg. This makes the event-dispatch and event-args code hard to read and to search. Rename them to consistent, descriptive names such as TenderMedia, MenuItem and VoidCheck. Every place that dispatches or classifies events must behave exactly as before.

In this dispatcher, eventType is tested against EventTypes.SIM_EVENT_TMED in three places: twice inside the loop over mEnvironments and once after it. The first skips any environment whose Context.InterfaceID differs from the linked interface on OpsTmedEventArgs, and also skips when args is not OpsTmedEventArgs or when InterfaceLink is null. The second returns the result once an Ops extensibility has processed the event. The third sets success to false when no environment handled it. Once the enum member is renamed to TenderMedia, these three comparisons have to follow. Otherwise the file won't compile. Worse, if an old alias were left in place, the tender-media routing could silently diverge.

I'm keeping this purely mechanical. The conditions, the null checks on InterfaceLink and the handled/success logic stay as they are. Keeping obsolete aliases on the enum would avoid touching call sites, but it would defeat the point of one clear name per event. Many other call sites need the same treatment, including the event-args constructors, the menu-item return/void/post selection and the rxmsg check in FormatEventArgs, and probably script-facing code that maps names too. The underlying numeric values should probably not change, so a test should confirm that a TenderMedia event is still delivered only to the environment whose interface ID matches the link, and that it reports failure when unhandled.